Two lambdas in the engine-management code use names that read badly. One names the event-args parameter "__" and passes it on as if it were a discard. The other names a copied loop variable "lem". Rename both so they say what they hold, with no change in behaviour.

When each engine is added to EngineList, I hook ThinkReportChanged with a lambda written as (_, __). It then forwards "__" as the event args to engine_ThinkReportChanged along with the captured index. By convention an underscore name means "ignored", so using "__" as a real value is misleading. I rename it to "e", which matches the (_, e) form already used in the PrepareGame callback. The sender stays "_" because it really is unused.

In the game-preparation loop, the foreach variable is copied into a local called "lem", and the PrepareGame callback captures that copy to pass to OnEngineFailed when e.Exception is set. The name doesn't say what the local holds, so I rename it to "preparingEngine". I keep it as a separate local rather than capturing "engine" directly, so that the closure's capture stays exactly as it is now. Both changes are pure renames, so no test should change.